Several private backing fields in the view models have misspelled names, such as overlaySearchPlaceholer, _timitExceeded, isUnknowDevice, _esportingTrialsCount and _distanceCalcolated. They make the code harder to read and search. They should be spelled correctly. Public property names and bindings should stay exactly as they are.

In this view model the private field overlaySearchPlaceholer backs the public OverlaySearchPlacehoder property. Its getter returns the field, and its setter passes it by ref to ChangeProperty. Similar typos show up in backing fields of other view models. I only want to rename the private fields to overlaySearchPlaceholder, _limitExceeded, isUnknownDevice, _exportingTrialsCount and _distanceCalculated. Those fields are private, so each rename stays inside its own class: the declaration plus the getter and setter that use it.

The public properties also have typos (OverlaySearchPlacehoder, IsUnknowDevice, DistanceCalcolated), but I am leaving them alone. XAML bindings and other callers probably refer to them by name, and a binding to a renamed property would fail silently at runtime. For the same reason, the explicit property-name argument to ChangeProperty, such as nameof(DistanceCalcolated), must keep pointing at the unchanged public name. A test only needs to confirm that the build passes and that setting each property still raises PropertyChanged with the same name as before.